Two booster tests, one for the Googles and one for the Broom, each open with the same three-step setup. It turns boosters on, starts level 1 with the booster picked in the shop, and in the "bought" variant buys it in game through its popup instead. Because the setup is copied, the two copies can drift apart, and the small buying helper beside it hides what the purchase actually does. I want that setup stated once, with a clear name and a short doc comment, so booster tests read as intent and a fix to the flow lands everywhere.

Right now GooglesPickedOrBoughtShowTheBonusReferenceCardThatTakesItsNeighbours and TheBroomCutsOneFreeCardFreesWhatItCoveredAndNoLongerHoldsBackTheEnd both do the same three things. They set AccountManager.Instance.gameStartedWithBoostersEnabled to true. They call Game(1, seed, booster: bought ? null : name). When bought is true, they call Buy(name), which clicks the ShopButton under "Booster_" + name and confirms with World.Click("Yes", 1f). The only things that differ are the booster name and the seed, 7 for the Googles and 8 for the Broom.

I'll fold all three steps into one private helper, GameWith(booster, bought, seed), with a doc comment saying it is level 1 with the booster either picked in the shop or bought in game. I could have kept Buy as a separate helper and only pulled out the first two lines. But Buy has no other caller in the test class, and keeping it would leave the "picked or bought" decision split across two places. So I'll inline its body into GameWith and delete Buy. The level stays fixed at 1 because both tests use it. I won't add a level parameter until a test needs one.

The order of steps has to stay exactly the same. The flag is set before Game runs, and the purchase happens after the level has loaded. The Broom test checks boosterTokens right after setup, expecting 8 when bought and 10 when picked, so the helper must not add any extra steps or waits beyond the 1f confirm wait. The Googles test does its own Host.Step() after setup, and that stays in the test.

Separately, FrameworkTests has a static Button(name) helper that returns a UIButton. I'm removing it as part of the same tidy-up, assuming it is unused there; I'll confirm nothing in that class calls it before deleting. No new test is needed. Both theories still run with bought false and true, and they pin down that the picked and bought paths both end with the booster active and the right token balance.